Games that draw their own symbol art, such as BlazingSevensHotShotProgressive, each rebuild the full symbol array just to swap the artwork. That means copying the pay lookup and the width and height handling from the base slot in every game. I want a game to say only which animation a symbol uses, and keep the pays and row size coming from the shared base. This cuts duplication and stops games drifting from how the base builds symbols.

Right now the BlazingSevensHotShotProgressive override of CreateSymbols calls base.CreateSymbols(). It then walks pAnims_Main and, for each non-null entry, rebuilds the pay array with mathModel.GetSymbolPay. It constructs a fresh HydraSymbol with that animation, reusing the base symbol's width and height. So the pays and sizing are done twice, once in the base and once here, just to change the art. The base CreateSymbols now asks a virtual GetSymbolAnimation(i) for each symbol. That gives a cleaner seam: I override it to return pAnims_Main[iSymbol] when one exists, and the base keeps owning pays and row dimensions.

Two edge cases matter. Only SymbolG (index 6) has an animation, so null entries must fall back to base.GetSymbolAnimation, the coloured box. Indexes at or past pAnims_Main.Length must fall back too, because the base builds one symbol per row of the math's pays, which can exceed the map's array. Sibling games like HotShotProgressive, WildShootoutHD and MonopolyPartyTrain move to the same hook. A test should check that symbol 6 gets the map animation and that the others keep the base pays and coloured box.